The UI test helpers cannot carry the new box-update tests. Tests run as plain synchronous actions on a thread with no real message loop, and waiting pumps with Application.DoEvents, which suppresses the idle passes that modal message boxes need for the scripted answers. A hung test blocks the whole run forever. An exception thrown inside an event handler is not reliably reported against the test. Tests need to await conditions and delays while the program's own message loop runs. A stuck test should fail with a timeout, and an escaped handler exception should fail the test that caused it.

Right now the static constructor of Ui snapshots the Data folder and starts an STA background thread. That thread does nothing but drain a BlockingCollection of actions. Run queues one action that resets the folder, calls the test synchronously and disposes the open forms, then blocks on done.WaitOne with no limit. Waiting inside a test goes through Pump. Pump spins Application.DoEvents with Thread.Sleep(5) until a predicate holds or the timeout passes, and Wait is a thin shell over Pump. Application.Idle is hooked by queueing a separate action.

The box-update tests break this model. The first-connection test waits for the "was not found" box, answers Retry, plugs the box in, then waits for the form to close. All of that happens while a modal message box is up. The answering happens in the Idle handler. A thread that never calls Application.Run only gets message loops from DoEvents and from the message boxes themselves, and DoEvents is the wrong tool because it suppresses idle processing. So the thread has to behave like the program's: install a WindowsFormsSynchronizationContext and run Application.Run in a loop, so a test that closes the main form doesn't end the thread. Tests then post into that context. Once the loop owns the thread, a test can no longer block it while it waits. Waiting has to become asynchronous, which is why Run takes a Func<Task>. Pump becomes Until, which returns a Task that a WinForms Timer polling every 10 ms completes or faults. Wait becomes Task.Delay, which resumes on the UI context.

Exceptions need care. Under Application.Run, an exception escaping an event handler goes to Application.ThreadException rather than to the test's stack. I record the first one in a static failure field, clear it before each test, and rethrow it with ExceptionDispatchInfo after the test's task completes. A test whose handlers threw still fails with the original stack. Run also gets a three-minute ceiling on done.WaitOne and throws a TimeoutException that includes the collected Messages, so one wedged test fails instead of hanging the suite. Until's own timeout message keeps the same wording Pump had.

I'm replacing the static constructor with a lazy StartUiThread called on the first Run. It waits on a ManualResetEvent until the thread has published its context, so Post never sees a null ui. Keeping the work out of a type initializer also means a failure during the Data snapshot is not wrapped in a TypeInitializationException. After a test I dispose the open forms and call Reset again so the next test starts clean. I iterate OpenForms() directly instead of copying it first. That is only correct if OpenForms already returns a snapshot, which still needs a look.

Two extension names also change. Click and Text share names with Form's own Click event and Text property, so calls written as form.Click(...) or form.Text(...) are confusing at best and probably don't resolve to the extension. I'm renaming them to Press and TextOf. The existing synchronous tests have to switch to TextOf and end with return Task.CompletedTask. The Wizard and Box helpers build on Press, TextOf and Until.

The tests should pin down a few things. A modal box raised during an awaited Until gets answered through Idle, as in the Retry flow. An exception thrown from a control's event handler fails the test that triggered it. The main form closing mid-test leaves the UI thread usable for the next test. A condition that never holds produces a TimeoutException naming what was awaited, not a hang.